When a pond's fish counts average between half a fish and one fish per tile, the yearly distribution places far too many of them. The placed total comes out near twice the average squared per tile instead of the average. At 0.96 per tile that is almost double. Also, the zonnebaars, juvenile karper and snoek draws for a pond tend to land on exactly the same tiles. Placed totals should stay close to the requested numbers across the whole sub-one range, and each species should be scattered on its own, so that pond populations stay believable from year to year.

Below an average of 1.0, DistributeZB and its karper and snoek counterparts use a two-tier draw. A tile gets 2 when the roll is at most avg², and 1 when it lies between avg² and avg − avg². Under 0.5 this works: 2·avg² + (avg − 2·avg²) = avg. From 0.5 upward, avg − avg² is no larger than avg², so the 1-band is empty and only the 2-band fires. That gives 2·avg² per tile, which is well above avg. At 0.96 a pond of about a hundred tiles ends up with around 184 fish instead of 96. The existing comment even notes that no tile gets exactly 1, but it misses that the total is inflated.

My fix is to cap the 2-probability at avg / 2. Then appeared1 = avg − appeared2 equals appeared2 in that range, so the 1-band is still empty, and the expected total is 2 · avg/2 = avg. At exactly 0.5 both formulas give 0.25, so the change is continuous, and below 0.5 the min picks avg² and nothing changes. I would rather keep the single Math.Min in each of the three methods than restructure the draw. The comments in DistributeZB explain it, and the other two refer back to that.

The second problem is the seeding. Each method builds its own System.Random with no argument. The three run within one clock tick, so on a time-seeded runtime they share a seed and produce identical roll sequences. All three species then land on the same tiles. I'll keep a single static generator and seed each per-call Random from it. That keeps the local-generator structure and makes the streams differ. The static is probably only touched from the script thread, but that still needs a look, because System.Random isn't safe to share across threads.

The test should use averages in the broken range. Pond 1 has 104 tiles, so 100 juvenile karper and 100 snoek average 0.96 a tile. It should assert that the resulting counts for ZonneBaars, JuvKP and Snoek in pond 1 fall between 60 and 140, which is wide enough for random spread but rules out the near-doubling. The existing checks already require each list to match its map sum and the snoek tile values to stay within 1 to 2.